The paging method in the skinning data layer names its local PagedDataSource `_PagedDataSource`. That underscore-prefixed style is the one used for fields such as `_Sort` and `_Collector`, so the local reads like a member and is easy to mix up with them. Give it an ordinary local name that fits the rest of the data classes. Behaviour must not change.

Right now the method builds a PagedDataSource held in a local called `_PagedDataSource`. It turns paging on, sets PageSize to itemsPerPage, sorts a DataView over `_Collector.UniqueValues` by `_Sort`, sets CurrentPageIndex to page - 1 and returns the result. The only problem is the name. The leading underscore and capital letter match the field style of `_Sort` and `_Collector`, so a reader may think the object is shared state when it is really built fresh on every call. I'm renaming it to `pagedData`, the same name the playlist paging code uses for its local PagedDataSource. That code is also getting its `prams` array renamed to `pagePlaylists`, so the two classes will read alike.

This is a pure rename inside one method. The sort default, the page-to-index mapping and the returned object all stay exactly as they are. I should check that no field or other member in this class is already called `pagedData`. Existing tests of paging results should pass without any change.